In the deer dialogue, the last clip in the letter-sound array is never played while text types out, so one sound is dead weight. The name input's character limit is also a hard-coded number that can drift from the name size limit the module uses.

The typing loop picks a clip with UnityEngine.Random.Range(0, letterSounds.Length-1). The int overload excludes its upper bound, so the last index is never returned. With two clips, only the first ever plays. The comment above the call even describes this. Passing letterSounds.Length as the upper bound makes every index reachable, and I'll update the comment to match. I'm not clamping or adding a reroll, because the exclusive bound already does what's needed. An empty array would still fail on indexing, as it does now, so that case is unchanged.

Separately, nameInputField.characterLimit is set to the literal 36. I'll set it from nameSizeLimit so the field can't disagree with the limit the module checks. I still need to confirm where nameSizeLimit is declared and what value it holds. A test should drive Random.Range to the top value and check that letterSounds[Length-1] can be played. It should also check that the input field's limit equals nameSizeLimit.